The Battle Ground match has no working item spawner of its own. Map items only appear when a spawner is built by hand and remapped, and a spawner set up that way logs "ERROR: Спавн точек меньше чем итемов!". Starting a match should be enough: the island's spawner should have its points ready with no error logged. A player entering a point should get that point's item exactly once, placed at the point, and the point should then go away. Designers still need remapping to put one point at each placed item. The skins, weapon skins and emodji pages, and closing the daily panel, should also be reachable with real buttons.

Right now the match tests fake the map's loot. A constant string creates two pickups under Map_Island/WeaponsPickups and a Map_Island/Spawner with a PhotonView, a MapItemSpawner pointing at MapItemSpawnerConfig, and a SpawnPointCreator. Then "call Spawner RemapSpawnPoints" runs. The pause test and the radio test also call UIRoot SetBattle and paste that string in first. The main spawner test even asserts the Russian error about having fewer spawn points than items. In other words, the tests cover a spawner that only exists because the test built it, and a config that doesn't fit its points.

What I want is for the island to carry its own spawner, so that a plain Play.Start through btnPlay, btnBattleGround and btnSkip leaves no "ERROR" in the output. Map_Island/Spawner should then have its points in place. The test pins that count at 14, matching the points the island scene should carry. Jacket should still be initialized in the pool. RemapSpawnPoints is a designer tool, not runtime setup, so it keeps its own small test: with the two hand-made pickups it still reports "Cached 2 spawn points" and the per-item counts, and it leaves two SpawnPoint children.

The per-point behaviour is the heart of this. I take the first SpawnPoint and read its mapItemName. I fire the scripted enter, and then I send OnTriggerEnter directly with the local player's own collider from Boot.NetGame.SelfPlayer.Character. That way the point reacts to the real player's collider. It also makes a second trigger, which is the edge case I care about: two entries must still give exactly one item. That item must sit at the point's position, and the point's GameObject must go inactive afterwards. Reach messages on the item stay the same as before.

Removing an item changes too. Today NetWorldItemData with [0] makes Play.Find return null. With items coming from the pool, the object probably survives and is just deactivated. So I keep a reference to the spawned object and its MapItem, call NetWorldItemData directly with [1,0,3,30] and then [0], and assert the data id and then that activeSelf is false. The "key I" checks for Pistol_glock at (25,0,0) and Melee_Pan stay unchanged.

The radio test used to assert that nothing named MapItem exists. That no longer says anything useful once the map really spawns items, which are named after what they hold. The real claim is that no active root with a MapItem component is visible before a radio is owned, so I check Engine.Roots for that. It still calls SetBattle, but it no longer builds a spawner. The pause test drops all its setup and just presses I, because the match now brings its own world.

Elsewhere, the menu tests stop calling UIRoot SetMenuSkins, SetMenuWeaponSkins and SetMenuEmodji. They go through btnShop and the UIShopTab buttons instead, and the daily test now closes UIDaily via its btnClose. Those buttons and the scene's spawner have to be wired in the project itself. I still need to check how the point deactivates and how the pool hides items, so that the scene matches these expectations.